Some local variables in the portable device transfer code have meaningless numbered names. The lock-free add and remove accessors for the transfer progress event use `value2` for the combined delegate, and the region upload ends by building a packet called `pSendData2`. These names hide what each value is and make the code harder to review and maintain. I want them renamed to say what they hold, with behaviour left exactly the same.

Both accessors of the progress event use the usual compare-exchange loop. They read the current invocation list into `comparand` and build a combined or reduced delegate with `Delegate.Combine` or `Delegate.Remove`. They then try to publish it into `m_progresUpdate` with `Interlocked.CompareExchange`, and retry until no other thread has changed the field in the meantime. The temporary holding the candidate list is called `value2`. Sitting next to the accessor's `value` parameter, that name reads like a second copy of the handler rather than the new list. I'll call it `newInvocationList` in both accessors, so it sits naturally beside `invocationList` and `comparand`. Further down, after the chunked send loop exits once `fileSize` is no longer above 0, the method builds a `Packet(0x14, 0x00, 0, 45, 0, 2)`. It puts the region byte and a zero into its data and sends it without waiting for a reply, as the comment there says. I'll rename `pSendData2` to `endPacket` to match that comment.

This is a rename only. The packet arguments, the data bytes, the call to `SendPacket` and the loop conditions all stay as they are, and the names are local so nothing else in the project changes. I'm leaving the misspelled field name `m_progresUpdate` alone for now, since renaming a field goes beyond tidying locals. No new test is needed. Existing transfer behaviour should be unaffected and it should still build and run the same.